The bank vault tutorial round has no test coverage. Nothing checks that reaching the bank from the map during the tutorial starts the first hidden-object round. Nothing checks that the round opens on its scripted first item with the tutorial box showing, that the round timer stays still while that box is open, or that closing the box moves the tutorial on and lets the clock run. This flow is fragile and easy to break, so it needs an end-to-end test.

The hidden-object tests already drive the game through helpers such as BootToTitle, PlayToTheMap, WaitForRound, PlayFromTheStartPopup, ActiveItem and Label. The tutorial itself is steered with TutorialHelper.SetTutorialState. I set up the bank vault case by marking ENG_bankVault as FullyUnlocked in the save. I put the tutorial at BuildingTracksToBank to reach the map, then switch it to BankVaultIntroDialogue and finish the dialogue. That should leave a MapUnlockedLocationPopup with an HOSTutorialArrowPopup pointing at its play button, and I assert both exist before clicking the main button. Clicking should advance the state to BankVaultHOS1_Started and load the ENG_bankVault round.

Inside the round, the first forced item should be magnifyingglass_1, and an HOSTutorialBoxPopup should be up. The key behaviour is that the timer holds while that box is open. I read m_timeLabel, step 60 frames and require the same text. Then I close the box with its button, step another 60 frames, and require two things: the state is NeedMoreCluesDialogueArrow and the label has changed. Comparing the label text is weaker than reading a timer value, but a one-second step should still change the displayed time. I probably still need to confirm that 60 frames is at least a second under the test's frame timing. This only adds a test; no game code changes.